Template generation mishandles named fields. The check that keeps only a range's primary name seems never to match, so fields can be dropped with a "same cell/range" warning that does not show the other name properly. A field on a merged range also has its cells drawn again as unused cells, duplicating its text and borders in the template. Fields should be kept, and their cells drawn once.

When names are collected, each name is compared with r.Name to keep only the range's primary name. But r.Name is the Name object, not its text. name.Name.Equals(r.Name) therefore compares a string with a COM object and is probably never true. Every name then falls into the warning branch, and the warning prints the object rather than a name. The fix is to compare with r.Name.Name and to use the same text in the warning. The rule that a second name on the same range is ignored with a warning stays as it is.

Later, each link's RefersToRange address is removed from the unused dictionary. Only an address that equals a single-cell key removes anything. A range like "$A$1:$B$2" removes nothing, so those cells are drawn again. I will loop over the cells of r1.MergeArea and remove each cell's A1 address. This takes out every cell of a merged field, and for a single unmerged cell it behaves as before. I still need to check what MergeArea gives for a named range that covers several unmerged cells. Those cells may still be left behind, and looping over r1 itself may be needed there.

Tests should cover three things. A merged field's cells must not come back as unused text or borders. A single-cell field must behave as before. A cell with two names must keep the primary one and warn about the other by name.